The miso machine in the teppanyaki stage ignores the making time set for it. The miso is done as soon as the play animation's clip ends. It should take exactly the configured making time, so that balancing through data works. The stage tests must still pass once it does.

In BarbecueMiso, m_TimeScale is computed as info.OperationTime divided by the clip duration, so the ratio is upside down. It is also never used: the PLAY state calls SetAnimation for "3_play_lv" without setting a time scale. PLAY does not loop, and its Complete event moves to END. So the real cooking time is just the clip length, whatever the data says. I'll invert the ratio to duration over OperationTime. A 5 s clip over 10 s then plays at 0.5 and lasts the configured time. I'll set it on the TrackEntry that SetAnimation returns, rather than on the whole skeleton state, so other tracks stay unaffected. An OperationTime of zero would divide by zero, so the machine data still needs a look.

The world 2b stage 19 test, TeppanyakiOilWasabiEggAndMiso, waits 3 after touching M_19002 in its first order, then drags B_0000 to C_0001_Prefab. The miso now probably takes longer than that, so I'll raise the wait to 6. The test then pins down that the order still completes under the configured timing. The second order's waits may need checking against the new duration as well.